Opening the Do Not Disturb editor in the 23:00 hour, with no saved interval or end time, fails. The default end time is built as "current hour plus one", and that cannot be a valid time of day. The editor should open normally at any hour and still suggest a sensible default end time.

The EndTime attachment takes the interval's end time first, then the stored To time. If neither exists, it falls back to new TimeSpan(DateTimeOffset.Now.Hour + 1, DateTimeOffset.Now.Minute, 0). At 23:xx that gives a span of 24 hours or more. A time picker bound to EndTime probably expects a time of day under 24 hours, so it likely throws or shows something wrong. StartTime's fallback uses the current hour unchanged, so it has no such problem.

The simplest fix is to keep "one hour from now" whenever the hour is below 23. In the last hour of the day I clamp the default to 23:59. Wrapping to 00:xx would make the end earlier than the start, which looks like a wrong range. Only the fallback branch changes; saved values are used as before. Tests should check the default at 22:59, at 23:00 and at 23:59, and should confirm that a stored Interval or To value still takes priority.